The doc comments on the clan-territory request methods in LevelData justify sending nothing by saying "no line of the first commit" names the c2s_clanter tp. That phrasing points to project history and not to the game's own code, which confuses readers. They should state the reason in terms of the game.

get_clter_office_awd(uint tp) and GetTerritory() both send no request. Their summaries explain that no c2s_clanter tp is named except tp 1, the territory's holders, which the hall's city-war tab asks for. The explanation is sound, but "the first commit" ties it to a point in version history. That means nothing to someone reading the class, and it goes stale the moment more code lands. What the sentence really means is that nothing in the game names those tp values, so I'm replacing "the first commit" with "the game" in both summaries.

Behaviour doesn't change. Both method bodies stay empty, and the parenthetical notes about tp 1 stay as they are. Other comments in the project probably use the same "first commit" wording, so I'll grep for the phrase to keep the wording consistent. Since only comments change, no test applies. A build is enough to confirm the XML doc comments still parse.